Once the data layer reports an UPDATE/DELETE that matches no row as an error, updating an order through sbAtualizar in repAtendimentoCliente_SqlServer fails when the order has no matching row. That case should simply do nothing rather than fail or break the caller's flow.

Right now sbAtualizar builds the @EMPRESA/@NUMPED (and optional @VALOR) parameters, calls sbExecuta, and rethrows any exception. Dados.sbExecutaComando is changing so that a command affecting zero rows throws ExcecaoBancoDados with RegistroNaoEncontrado (code 23). sbExecuta probably ends up there, so an update or delete for an order with no matching row would now surface as an error. That is new, and callers of sbAtualizar never expected it.

I will add a filtered catch on ExcecaoBancoDados where Codigo is RegistroNaoEncontrado, placed before the generic catch, and leave its body empty. Other database errors still propagate. This matches how the contact and document repositories handle the same code. I should check whether sbExecuta commits after the command, because if it does, an early throw would skip the commit. I'll also update the summary comment. A test should confirm that sbAtualizar on a nonexistent order completes without throwing, and that a real failure still throws.